The animation bitmap dialog and several sibling dialogs build their selected-index collections by hand instead of using each list's own selection. Reloading the image list also assumes the list is not virtual. The dialogs should work reliably, and the skipped angle-saving test should run again.

Right now each form builds `new ListView.SelectedIndexCollection(listView)` itself. These collections are meant to be live views of each list's selection. Using the list's own `SelectedIndices` property gives the same live view without relying on that constructor, so I use it in the animation bitmap, multi-state bitmap, sheet list, tag database and mail/FTP dialogs alike. That keeps them consistent. The existing comment about live views still holds. The code that reads `listSelectedIndexCollection` later should not need to change.

The reload path in the animation form calls `listView_Image.Items.Clear()` unconditionally. If the list runs in `VirtualMode`, changing the item collection directly is probably not allowed. So I clear only when the list is not virtual. The sorter reset and `_bitmapStructList.Clear()` still run in both cases. With the form in good shape, I remove the skip on `AnimationBitmapSavesAngle` so it checks that the angle survives a save.